Anything that touches the tag values before a language file has loaded, such as storing a value, fails with a null reference because the dictionaries do not exist yet. They should work as empty collections from the start. Looking up an add-on's Languages folder must also build and run on the framework version the project targets.

Right now `Values`, `DefValues` and `Tags` in TagValues are declared without initializers, so they stay null until something assigns them. `SetValue` calls `Values.ContainsKey` at once, so an early call throws instead of just recording the value. Giving each field a new empty dictionary at its declaration fixes this without adding a null check to every accessor. I am doing the same for `ReadField` in SM. I still need to check whether any load routine reassigns these fields or relies on them being null to mean "not loaded".

In `LoadMod` I am dropping the three-argument `Path.Combine`. That overload probably does not exist in the framework we target. I will combine the mod directory with "Languages" and then append `Path.DirectorySeparatorChar` and the file name. The result should be the same path as before. A test should call `SetValue` before any load and confirm it stores the value. It should also confirm that `LoadMod` finds the add-on's language file under the expected path.